The TraceSwitch logging helpers offer an error-level method but nothing for informational or verbose messages. Callers who want to log at those levels must check the switch by hand. They need level-specific helpers that write only when the switch's level allows it, with the same null-safety as the error helper.

Today WriteLineError checks that the switch is non-null and that TraceError is set. It then formats the message with the shared Format helper and writes it through Trace.WriteLine, using the switch's DisplayName as the category. There is also a plain WriteLine extension above it. For the info level I will copy the error pattern exactly, gating on TraceInfo, so both helpers behave the same way. For verbose I will delegate to the existing WriteLine rather than repeat the formatting. That is only right if WriteLine already gates on TraceVerbose and tolerates a null switch. I still need to confirm this before relying on it; if it doesn't, verbose needs its own explicit check.

Callers can then pick a level by method name. Tests should pin down five things. An info message appears when the switch level is Info or Verbose. It is suppressed at Warning, Error and Off. A null switch does not throw. The category written is the switch's DisplayName, with format arguments applied. Verbose messages should appear only at Verbose level.